The tree class in the Olap types repeats the same traversal-and-capture code in several places. Finding the node at a visible row, finding the row of a node, finding a node by its pre-order position over all nodes, and searching by text each walk the tree with their own closure and result variable. Setting and inverting check states each build their own snapshot of every node. I want this duplication removed so the lookups share one path. Every public method must keep its exact results, including null or -1 when nothing matches.

Today GetVisibleByIndex, GetVisibleIndex, GetNodeByIndex and SearchNode all follow one pattern. Each declares a result variable and calls Traverse or TraverseVisible from GetFirstNode(). Each passes a lambda that stores the node (GetVisibleIndex stores its row instead) and returns true to stop, or returns false to go on, and then returns the stored value. SetAllNodeState and InverseNodeState both start by collecting every node into a list through Traverse. They do this because they change node state while iterating, so the tree should not be walked live. The bodies differ only in the condition, in what they store and in whether collapsed nodes count. That is why they drifted into near-copies.

My plan is a private helper that takes a flag for visible-only plus a Predicate<object>, and returns the first node in pre-order that matches, or null. The helper should call DoTraverse(start, callback, visibleOnly) directly instead of choosing between Traverse and TraverseVisible. I expect both of those are thin wrappers over DoTraverse, but I still need to confirm that its signature and stop-on-true meaning are what I assume. The other route would be to keep the two public traversals and branch inside the helper. Going through the shared worker avoids that branch. The second helper simply returns the pre-order list of all nodes. The two state setters keep the snapshot-before-mutate behaviour, and only the collection code moves.

The index-based lookups become predicates with a counter, i++ == Index, which matches the old counting. GetVisibleIndex is the subtle one. The old code compared the node first and incremented afterwards, starting from 0. The new predicate starts the counter at -1 and increments before comparing. So when the match happens at row k, the counter holds k, the same answer as before. When nothing matches, the helper returns null and the method returns -1. That depends on the traversal never handing a null node to the callback. If it could, a null Node argument would "match" and still report -1. Before the change, that case reported the index. I think traversal probably never yields null, but I will check GetFirstNode and the sibling and child accessors. A negative index or one past the count never matches, so the result stays null, as it was.

SearchNode keeps its case-insensitive StartsWith with StringComparison.CurrentCultureIgnoreCase. It keeps its scope too: all nodes, collapsed or not. GetNodeByIndex also keeps the all-nodes scope. GetVisibleByIndex and GetVisibleIndex keep visible-only. Predicate<object> needs System, which the file already uses for StringComparison. List<object> was already in use. I expect no callers outside this class to need changes, since every public signature stays the same.

Tests should cover a tree with a collapsed branch. GetVisibleByIndex and GetVisibleIndex should round-trip for every visible row. A hidden node should give -1, and out-of-range rows should give null. GetNodeByIndex should reach nodes inside the collapsed branch in pre-order. SearchNode should return the first pre-order match, ignoring case, and return null when nothing matches. SetAllNodeState should touch only check nodes. InverseNodeState should flip only childless check nodes.